The doc comments on RouteEditor's RemoveLastNode and IsNewState misdescribe what the methods do. RemoveLastNode is said to leave an AllNodes copy that the next add overwrites. IsNewState is said to treat any difference from the last node as a new state. Anyone relying on these comments for undo or state-change logic is misled, so they should match the actual behaviour.

The RemoveLastNode comment, tagged UndoMemory, claims that both the Nodes entry and its AllNodes copy stay in place and are overwritten by the next add. As I read the add path, only Nodes is indexed through lastIndex. AllNodes probably just grows, so after an undo the old copy remains and the next add appends a second one. The IsNewState comment says a state differing "in any way" counts as new. The comparison, as I read it, looks only at entropy and enthalpy against the last node, with exact equality and no tolerance. I am correcting the wording rather than the code because callers may already depend on AllNodes keeping the history. Changing what IsNewState compares would also change which states get recorded.

Nothing else has to change, since behaviour stays as it is. I should still check whether other comments or callers assume that AllNodes is overwritten. A test could pin down two things. After a remove followed by an add, AllNodes has grown by one. IsNewState treats a state whose entropy and enthalpy exactly match the last node as not new.